The earned income credit worksheet (Line41WorksheetA) gives married couples filing jointly too small a credit. For joint filers it delays the start of the phase-out by only 3000 and its end by 3120, when both should move out by 5000. The two offsets also disagree with each other. A joint return with one child and 20000 of earned income should get the full 3043 credit, but today it is already being reduced. Joint filers must get the correct offset, the same at start and end, for every number of qualifying children.

The worksheet has four near-identical branches, one per number of qualifying children. Each branch sets maxE and maxC and derives minTI as maxE less maxC divided by the phase-out rate, rounded. When bfs2 (the joint-filing flag) is set, minTI rises by 3000 and the upper cutoff on i becomes maxE + 3120. Inside the phase-out band the credit is maxC minus rate times (l − minTI). Anything negative is clamped to zero by the final check on p.

The joint-filer offset is wrong in two ways. The amount is too small: it should be 5000. The start and end shifts also differ, so the band is not simply moved along. Because the slope starts from the shifted minTI, the line reaches zero near maxE + 3000. For i between that point and maxE + 3120 the formula goes negative and relies on the clamp. Using 5000 for both the minTI bump and the upper cutoff moves the whole band by the same amount. The credit then falls to about zero right where the cutoff sits.

I could pull 5000 out into one named constant shared by all four branches. But the branches are written with inline literals, and each already repeats its own maxE/maxC block. For now I'll keep the edit small and change the literal in all eight places: the minTI bump and the cutoff in each branch. The main risk is missing one branch, so I'll check the zero-child case (rate 0.0765) and the two-or-more cases (0.2106) as well as the one-child case. The phase-in lines, which compare l against a threshold built from maxC and the phase-in rate, have nothing to do with filing status and stay as they are.

For a test, I'll use a joint return with one child and 20000 of both earned income and the comparison income. For one child, minTI is 35463 minus 19043, which is 16420. With the 5000 bump it becomes 21420, so 20000 falls in the flat region and the result must be exactly 3043. Under the current 3000 bump, minTI would be 19420 and the credit would be reduced. That makes this case a clear check against the old behaviour. The existing single-filer assertion should keep passing unchanged.